In the service-table test helper, Add and Read each work out a machine's folder under Root on their own, falling back to the lowercased local machine name when no machine is given. The two copies can drift apart, and then a test would write a service file in one place and look for it in another. Both should resolve the folder through one shared rule.

Today Add builds its folder by combining Root with sMachine, or with Environment.MachineName.ToLowerInvariant() when sMachine is Nothing. Read builds the same path inline and appends sName. The fallback rule is written out twice. If someone changes the casing or the default in only one place, a service written by Add stops being found by Read, and a test fails for reasons unrelated to what it checks. I am moving that rule into one private function, MachineFolder, that takes sMachine and returns the folder. Add uses it before Directory.CreateDirectory, and Read combines its result with sName.

I keep the function private because only this class needs it, and it only computes the path, so Read creates no folders. The Nothing case still falls back to the lowercased machine name, and an explicit machine name is used as given. Behaviour does not change, so existing tests should pass as they are. A test worth having calls Add with and without a machine name, then checks that Read returns the four written lines from the matching folder and returns Nothing for a service that was never added.